The generic account picker no longer works with the shared Select component. It passes several parameters under names that Select probably no longer accepts: the field identifier, the plural and "all selected" labels, the search-change callback, the clear toggle, the option row component and the search filter. Blazor probably rejects these when the component renders. The other Select callers in the app are moving to the current names. This picker should follow, so that account selection renders again and keeps its behaviour: multi-select labels, no clear button, custom account rows, and search that also matches child accounts.

Right now AccountPicker<T> builds a Select by hand in its render method. It passes FieldIdentifier, PluralLabel, AllSelectedLabel, SearchChanged, Clearable, OptionComponent and SearchFilter. The callers being updated alongside this one all move the same way: Clearable becomes ShowClearButton, FieldIdentifier becomes CustomFieldIdentifier, and OptionComponent and its variants become SelectOptionType. Select probably has no parameters under the old names any more. If it does not capture unmatched values, Blazor throws when it tries to set them, so the picker likely fails at render rather than just losing styling.

The fix is to rename each argument to its current counterpart and change nothing else. FieldIdentifier becomes CustomFieldIdentifier. PluralLabel and AllSelectedLabel become MultiselectDisplayValue and MultiselectDisplayAllValue. SearchChanged becomes OnSearchTermChange, Clearable becomes ShowClearButton, and OptionComponent becomes SelectOptionType. SearchFilter becomes CustomSearchFilter, which keeps the same delegate type pointing at SearchIncludeChildAccountsFilter. I keep the sequence numbers, values and ValueExpression as they are so the render tree stays structurally identical. The other parameters already use names the updated callers keep, such as Label, Options, Searchable, Placeholder, OptionsOuterClass, Disabled and ShowImages, so I leave them alone. Switching to the rendered markup form of the component would catch bad names at compile time. That is a larger rewrite, though, and not the goal here.

The handler types need a check. OnSearchTermChange must still accept an EventCallback<string>, and CustomSearchFilter must take the exact Func signature built over SelectOptionValue<Guid, Account>. A mismatch there would fail at render just like a wrong name. AccountFilter, which hosts this picker, changes too. It binds through SelectedAccount and SelectedAccountChanged rather than Value and ValueChanged, and it stops passing Multiple, which the picker does not appear to expose. I should also grep for any remaining use of the old Select parameter names.

A test should render AccountPicker<List<Guid>> and assert that it does not throw. It should check that the Select child receives ShowClearButton false, the "Accounts" and "All Accounts" display values, AccountOption as SelectOptionType, and the custom filter. It should also confirm that typing a search term reaches HandleSearchChanged.